The generated wrappers that call native methods through `il2cpp_runtime_invoke` are full of casts that do nothing, such as casting an argument array that is already `void**` back to `void**`. This clutters code that people already find hard to read and probably trips redundant-cast warnings. These casts should go wherever they are pointless, with no change in behaviour.

In `GetPlantsOnLayerNode`, the `ShowEditorUI` wrapper builds its argument array as `void** ptr = stackalloc void*[1]`, stores the `RuntimeNodeUI` pointer in it, and then passes `(void**)ptr` to `il2cpp_runtime_invoke`. That cast converts a `void**` to `void**`, so it adds nothing. Passing `ptr` directly should compile to the same call. Exception handling through `RaiseExceptionIfNecessary` and the unboxing of the int result do not change. The same pattern shows up in `RuntimeEventNodeEditor`, where `void** ptr = null` is cast again. Related ones appear in `ForEachAllZombiesNode` and `Bamboo`, where the method-info pointer or the result of `il2cpp_object_get_virtual_method` gets an `(nint)` or `(System.IntPtr)` cast, probably to a type it already has.

I'd rather fix each call site than suppress the warning project-wide, because a blanket suppression would also hide casts that matter. The edge case is a cast that does real work. In `ForEachAllZombiesNode`, `ptr` is declared as `nint*`, so `(void**)ptr` there is a genuine conversion and has to stay. I'll only drop a cast after checking the declared type of its operand. Other wrappers not covered here probably need the same pass. A test should confirm that the wrappers build with no new errors and that `ShowEditorUI` still returns the unboxed int and still surfaces native exceptions as managed ones.